Adding a follow-up from the follow-up screen can land on the wrong lead. Once a lead leaves the due list, the list's selection moves to another row. The next follow-up is then saved against that row instead of the lead whose details the panes still show. The dialog's name and lead date come from that row too. Leads also leave the list even with "Show All" ticked. Follow-ups should always go to the lead being shown, and the list should stay whole under "Show All". The attachment dialog opened from this screen should also get the Control Panel's attachment settings.

Right now wp_AddFollowupDetail overwrites wl_enqID with the "Lead No" of grdEnquiry's current row. It also takes "Name" and "Lead Date" from that row. The comment there claims this always targets the selected lead, but that is not so. After the dialog sets RemoveRow, wp_RemoveRow drops the lead from the grid and the current row moves to a neighbour. The panes still describe the lead that was picked, which is what wl_enqID holds. A second follow-up then goes to a lead the user never chose. The dialog also sets lb_RemoveRow to True unconditionally, so any save removes the lead, even when its next follow-up is today or earlier and it is still due.

I will use wl_enqID as the source of truth and stop reading the grid's current row. I keep the existing check that stops with a message when it is 0. The name and lead date have to match that id, so I read enqName and enqDate from Enquiry by enqID rather than searching the grid, since the lead may no longer be in it. The removal becomes conditional twice. frmFollowupDetails reports RemoveRow only when the next follow-up date is after Today. Here I also skip wp_RemoveRow when ChkShowAll is checked, because that view lists every lead. The lookup takes Rows(0), so a lead missing from Enquiry would fail; I need to check what the Try's handler does in that case.

The attachment dialog needs the Control Panel settings. wp_CP_Settings runs at load and fills wo_cpAttachment and wo_cpAttachmentS, which I pass on. dt_FollowUpAttachment gains "Document Type" and eaFileSize, and grdAttachment hides both. A test should add a follow-up with a future next date and Show All off, then add a second one without re-picking. Both should go to the shown lead, with its name and date. With Show All on, the lead should stay listed.